If the close box on the notification window is clicked while the window is still sliding up into view, the window closes but its view timer is left running. A disposed window then keeps getting ticks. Clicking close during the opening animation should shut the window down as cleanly as closing it at any other moment, with its timer stopped.

At present, OnMouseUp closes the window only if the button is released inside the close box, and it does so by calling Close() and nothing else. The Closing tick stops and disposes viewClock before closing, but this path skips that step. If the click comes while ClockState is still Opening, the form is disposed and the forms Timer stays enabled. It probably keeps firing a tick handler that moves a dead window. The fix is to stop and dispose viewClock right before Close() in the close-box branch, matching the Closing tick, and to update the summary comment to say so. Closing the window by itself does not seem to stop the timer. An explicit stop is clearer than depending on Close() or the form's teardown to reach it.

The test drives Notify(), pumps messages until the window's top has risen some way above the screen bottom, and places the cursor over the close box. It then calls OnMouseDown and OnMouseUp through reflection. It should pin down three things: the state is still Opening, the window is disposed, and the private viewClock is no longer Enabled.